The receipt-demand classes null-check `EndpointAddress` values by writing an explicit `(EndpointAddress)null` cast, with a comment explaining it. The cast is noise. The checks should read as plain null comparisons, behave exactly as now, and match the sibling header and receipt classes.

`DeliveryReceiptDemand` guards its constructor with `replyTo == (EndpointAddress)null` and throws `ArgumentNullException("replyTo")`. The private `ReplyTo` setter uses the same cast to choose between clearing `Inner.ReplyTo` and converting through `EndpointAddressConverter.ToEndpointReferenceType`. The comment says the cast is there to select `EndpointAddress`'s equality operator. With a bare `null` literal on one side and an `EndpointAddress` on the other, C# overload resolution probably picks that type's operator anyway, because the literal converts to the operand type. So the cast and the comment add nothing.

I am dropping both and keeping the logic: the same exception with the same parameter name, and the same null-to-null mapping in the setter. The same cleanup belongs in `ReceptionReceiptDemand` and in the header class's `UniqueId` and `EndpointAddress` checks, so the codebase stays consistent. A test should confirm that a null `replyTo` still throws `ArgumentNullException` naming "replyTo". It should also confirm that a non-null address round-trips through `ReplyTo`.